The traffic light at the checkpoint starts out green, even before the car has passed the checkpoint. It should show red until the car crosses the checkpoint and turn green only after that, so the player can see when a lap will count.

Right now CronoControl.Start calls codigoSemaforo.cambiarColor(1). Its own comment says the light gets state 1 both at start and when the car passes, so the light never changes and starts green. The fix is to start it at state 0, which is red. State 1 stays green, and OnTriggerEnter probably still sends 1 when the player's car passes. I'll check that trigger path to confirm it sets green. I'm changing only the initial state rather than adding a separate reset method, because cambiarColor already takes the state.

The existing test in CarreraTests already drives laps through MetaBloque and Control. I'll add assertions on the Semaforo Renderer's mainTexture name. Right after Empezar, before any crossing, it should read "rojo". Crossing MetaBloque without the checkpoint should not count a lap, so it still reads lap 1/2. After passing Control it should read "verde". This probably depends on the texture assets really being named rojo and verde, which I'll need to check.